When the automation panel asks whether to switch its target to a newly selected object, the memory of which selection the user chose to keep is handled inconsistently. Keeping the current target should remember that selection so the user isn't asked again for it. Switching to a new target, or finding the selected object gone, should forget it so a later selection prompts normally again.

There are three places that resolve a pending target change. In the "keep" path, lastKeptTargetChangeSelectionRuntimeId is set to pendingTargetChangeSelectionRuntimeId just before ClearPendingTargetChange runs, and that value must survive the clear. In the two switch-side paths, the selected runtime object is either no longer available through TryGetAutomationTargetShape, or the switch has completed and ResetCurveSelection has run. There the remembered kept selection is stale and should be dropped. Today the helper's flag is called applyToEditor, which describes something else, not the one thing the call sites need: whether to wipe the last-kept id. I'm changing the helper's parameter to clearLastKept and making its body clear lastKeptTargetChangeSelectionRuntimeId only when it is true. The three callers then pass true, true and false, keeping the existing argument values.

I prefer a clearly named flag to splitting this into two helpers, because every other part of the clear, such as dropping the pending id, is shared. Whatever the helper's body currently does with the old flag needs a look to make sure nothing editor-related is lost. A test should check that after choosing "keep", the same selection does not trigger the modal again. It should also check that after a switch, or after the object vanishes, the last-kept id is reset.